The test comments in the PAC CAN Power Meter Utility test suite each open with a "Job N:" prefix. These are numbers 1 to 18 spread over several test files. The numbering means nothing to someone reading one file, and it breaks as soon as a test is added, removed or moved. Each comment should just state the behaviour its test checks, with no index.

Right now each test in these files has a comment like "Job 1: the window opens, in the language of the current culture" or "Job 4: before a successful Active every other button refuses". The numbers run across files. This file holds 1 to 4, and the others hold 5 to 9, 10 to 13 and 14 to 18. So the numbering is a hidden global ordering. Nothing in the code enforces it, and it drifts whenever tests change. The text after the prefix already names the behaviour, so the number adds nothing.

I'll drop the "Job N:" prefix and capitalise the first word of what remains, for example "The slot list picks slot 1 to 8" and "Active lists the module's meters in module order". I'm not renumbering or moving the index into test names, because the method names like Slot_ListSetsTheSlot already identify each test. This only touches comments, so the attributes, InlineData and test bodies stay as they are. The same edit has to go into the sibling test files so that no "Job" references are left. No new test is needed, and the existing tests should still pass unchanged.